Several problems in the debugger need fixing. After a debug session that used cycle-by-cycle mode ends, a target started again pauses as if still being debugged, and the old session keeps reacting to it. Variables I add to the debugger's variable grid vanish when the autos window refreshes (for example on F12). Typing a non-decimal address such as "1A" in the add-variable dialog crashes instead of adding nothing. One failed task-state update stops later updates for good, and a failed memory dump leaves the output file open. Each of these should behave predictably.

When the debug session ends, the code removes the breakpoints and calls `vmDebuggingTarget.SetDebuggingMode(0)`. It then calls `toolStripDebugContinue_Click` to let the target run on, and unsubscribes only `OnPreCommand`. Continue sets the target to cycle-by-cycle mode, so it undoes the reset that came just before it. The target is left in a stepping mode, and the next start pauses. `OnStopped`, `OnCycleStart`, `OnBreakpoint` and `OnCycleEnd` also stay attached, so the old form still receives events from the target. I considered changing Continue so it leaves the mode alone, but other code calls it during normal stepping. It is simpler to reset the mode after Continue returns and to detach all five handlers. I should check that these are all the events the session subscribes to.

The variable loss is in the autos refill. After `autoGridWindow.listvars` is rebuilt, the code points `varViewGridView.DataSource` at it. From then on, the main variable grid shows the autos list, and everything in `dispVarList` disappears from view, including variables the user added. The existing comment says this swap is intended, but it is the wrong grid. The rebuilt list belongs in the autos window's own grid, `autoGridWindow.dataGridView1`, and `varViewGridView` should stay bound to `dispVarList`.

In the add-variable handler, `Convert.ToUInt32(frm.txtAddress.Text)` throws on input such as "1A", and nothing catches the exception. I could accept hex, but the dialog takes decimal text and other places would then disagree about what an address means. I will parse with `uint.TryParse` and return without adding anything when parsing fails. Empty text and values too large for a uint also fail to parse, so they add nothing either. Negative numbers fail the same way.

Two smaller problems follow the same pattern. `UpdateTaskWindow` is a non-reentrant guard. If `vmTarget.GetTaskState()` throws, `alreadyUpdating` stays at 1, and every later call is skipped without any sign. Resetting the flag in a finally block keeps the skip-not-queue behaviour and ensures a single failure cannot block all later updates. In the memory dump, `GetData` or `Write` can throw before `bw.Close()` runs, which leaves the file open. Closing the writer in a finally block fixes that; a using block would also work. A failed dump may still leave a partial file. I am not changing that here.

Tests should check what the user sees. In one test, open the debugger, add "q" at "1A" and again at "40" through the grid's "Add Variable" menu, and press F12. The grid should then list exactly one variable, "q". That shows the hex attempt added nothing and the autos refresh did not replace the grid. A second test checks "Cycle by cycle" in the debugger, pumps messages for a while, stops the simulation and starts it again. After pumping again, `GetTaskState()` on the current target should be Running.